When ending a flight fails because the server cannot be reached, the app reporter loses track of the flight. It forgets the flight id, so the flight cannot be ended on a second try and stays open on the server. A failed end should leave the flight open and reported under the same id, so that a later end call can finish it. The test covering the reporter's end-of-flight behaviour should also cover this failure case.

Today the EndAsync path in AppFlightReporter calls EndFlightAsync on the API and lets any exception escape. By that point the reporter has apparently already let go of its flight id, probably clearing _flightId before the call, since the fix restores it. So a network error while ending leaves the reporter with no flight to end. The production fix is to catch the failure around EndFlightAsync, put the flight id back and rethrow. I'd rather rethrow than swallow the error, so the caller still sees that the end failed and can decide to retry.

Here I need the test harness to simulate an end that fails. FlightServer builds a TestHandler that maps paths to JSON. I'm giving it an optional failedEnds count. While that count is above zero, a request to a path ending in "/end" throws HttpRequestException instead of returning the completed-flight JSON. The post-decrement in the switch guard means exactly failedEnds calls fail before the normal response comes back. The default of 0 keeps every other caller of FlightServer unchanged. The "/end" arm has to sit before the catch-all, and can sit before or after the positions and events arms, which don't end in "/end" anyway.

In the reporter test I set failedEnds to 1. The test then asserts that the first EndAsync throws HttpRequestException and that reporter.FlightId is still "f1" afterwards. The existing second EndAsync then has to succeed and return the landing rate of -180. That pins down both halves: the failure reaches the caller, and a retry finishes the same flight.